On Mono, the list grids (users, vehicles, drivers, CT-e, MDF-e, distribution, pickers, main screen) can come up with empty cells. The cause is that the columns are not bound to properties until a list arrives. The grids should always show their data reliably. The workaround that re-binds the grid after the fact should no longer be needed.

Every form creates its BindingSource with `new()`, so it has no DataSource. Mono's DataGridView binds the columns to properties only when it receives the source. When the grid gets an empty BindingSource, columns that have a DataPropertyName stay unbound and the cells render blank. GridStyler works around this with a handler on DataSourceChanged. If any column with a DataPropertyName is not IsDataBound, it sets the grid's DataSource to null and then back. That is fragile and it touches every grid.

I'd rather give each BindingSource its item type from the start, with `DataSource = typeof(...)`. That is UsuarioLinha and Veiculo here, and Motorista, CteArmazenado, MdfeArmazenado, DistribuicaoDoc, Municipio and Ncm elsewhere. Then the property descriptors exist before any data arrives, the columns bind at once, and the re-bind hack in GridStyler can go. The types have to match what each form later assigns to the source, or the binding will break. Tests should check that cell values read by DataPropertyName, such as "RemetenteNome" and "Situacao", are filled after the first load.